The generated track scene does not match what the race code expects. Several HUD widgets hang on the wrong container or on none: the result panel, the survival and chase panels and some race-HUD images. So switching containers hides or shows the wrong things, and a stray label stays visible. The grid sits on the first waypoint, so the jets never cross the last track block before the countdown. Each build also scatters randomly, and a laid mine lands almost on the jet. The first track in race, survival and chase should start, count down and fill its HUD reliably and repeatably.

Build in Tracks puts together the race scene from a waypoint list. It lays a T0SB_ trigger across the track at every waypoint. It adds the countdown triggers Time_3 to Time_0 on waypoints 1 to 4 and stands the six Pos grid slots behind waypoint 0, each offset sideways by its Car_LineID value. The HUD comes from the HudTree string, which tells which container owns which widget; anything unlisted hangs on the root. That string is out of step with the code that switches containers. container2 lacks button3, button16, button18, image33, image34, label17, label18 and label23, and holds image54, which belongs in container7. button29 sits in container7 instead of container3, and button20 and button22 are missing there. container1 lacks image5 and image29. container5 and container6 are not described at all, so the survival and chase panels float on the root and show whatever the mode.

I am correcting the tree to match the switching code rather than patching that code around the tree. The switching code is what the game really does, and the tree only exists to mirror it. label22 also needs to start disabled. It now shows from the first frame, and the result screen is probably meant to turn it on itself.

The start line is the bigger fault. With the grid on waypoint 0, the jets begin past the last block. The lap and ranking code probably wants every jet to cross that last block before the race really starts. So I move the grid to the second-last waypoint and lay the four countdown triggers on the next four waypoints after it, wrapping with a modulo. Time_3 then lands on the last waypoint and Time_2 to Time_0 on waypoints 0, 1 and 2. The grid's forward direction and its base point both have to come from that index now, or the slots would face the wrong way or stand on the old spot. The wrap matters: the four countdown waypoints run past the end of the list, and the modulo keeps them in range. The build still needs at least two waypoints for the start index to be valid. Shifting the waypoint list itself would also work, but it would disturb the spline nodes and the T0SB_ numbering, which other code probably reads.

Each build also draws from Unity's random generator unseeded, so placement and AI behaviour differ from run to run. Seeding UnityEngine.Random with the track number makes a given track come out the same every time. That is what a test driving the game frame by frame needs. The mine layer's offset goes from one to three units behind the jet, so a dropped mine is not born against its own hull.

Two fixes elsewhere belong with this. The gun button's count label has to update when the AI hands over its gun stock. The ranking comparison has to count a tied race time as ahead, or equal times at the start give the player a wrong place.

The tests should take the menu path into the first track for race, survival and chase. They should check that container1 shows the track label ("Track : 1") and that the countdown images run. After the countdown, three boosts should move the HUD numbers. Each mode's own container should show only its widgets, and the result panel should appear in container2 when the race ends. Because of the seed, those numbers stay stable enough to assert on.